The commands that fetch a user's stored preferences and the default preferences are nested inside the UserPreferences entity, which couples query commands to the data class. They should stand on their own as separate types, and the preference-loading behaviour must stay the same.

Right now this module reaches the two commands through the entity, as UserPreferences.CmdGetUserPreferences and UserPreferences.CmdGetDefaultUserPreferences. It calls GetFromStoredProcedure(userId) for the stored record. When that returns null or has no UserPreferencesId, it builds a fresh UserPreferences and loads defaults through the second command. Missing defaults fall back to false. Since the commands are moving out of the entity in other files, these qualified references stop compiling. They have to use the bare type names. I could keep the nesting and hide it behind a using alias, but that leaves the entity owning its queries, which is the coupling I want to remove.

The unqualified names only resolve if the moved classes sit in Renrenex.Rapid.Module, in an enclosing namespace such as Renrenex.Rapid, or in a namespace this file already imports. I still need to check that. Every other caller that uses the nested form also has to be found and updated. The null and missing-id branch and the false fallback must behave exactly as before. A test should pin that down: a user with no stored record gets a new UserPreferences with UserId set and the default values applied, and an existing user's record is returned unchanged.